When a property view model is refreshed from repository data, its range of valid values keeps whatever list was set earlier by the constructor or the dialog. It never reflects what the data holds. The refresh should carry over the valid-values range like every other field, so the editor shows what is actually stored.

Today `Update(IPropertyData data, InstanceId familyDescriptionId, bool isEditable)` copies fields such as `Type`, `CategoryName` and `Clarification` from `data` while `_isUpdating` is set, then clears the flag. It deliberately skips `RangeValidValues`, and the doc comment says so: the list stays as the constructor or dialog left it. So after a refresh, or after reusing the view model for different data, the valid values can be stale or belong to another property. The fix is to assign `data.RangeValidValues` inside the same guarded block as the other fields and to update the summary comment so it no longer promises the old behaviour.

Assigning it there keeps any change handlers quiet while `_isUpdating` is true, the same as for the other fields. I still need to check two things. First, whether the dialog relies on its own list surviving `Update`, since that list will now be overwritten. Second, whether `data.RangeValidValues` can be null, which callers would then see. A test should call `Update` with data carrying a known range and assert that the view model exposes that range afterwards, replacing a previously set list.